The project form test adds a lead and a helper through frmProjectHandleBy, and each user's membership dialog is always confirmed. Nothing checks what happens when a user is picked and the membership prompt is then cancelled. I want the test to pick the lead a second time while adding the helper and cancel that prompt, and to expect that the helper stays the chosen user. A cancelled pick should never overwrite an earlier choice.

AddHandleBy queues handlers on the Ui. When frmProjectHandleBy opens, the handler clicks btnbrUser once, fills txtChargePerHour with 80 and clicks btnSave. It also queues one frmSchUser handler that searches for the given name and clicks OK, and one frmDialog01 handler that clicks btnOK. So the only path tested is a confirmed membership prompt. The cancel path, where the form should keep the user it already has, is never exercised.

I'll add an optional second name, cancelled. When it is given, the handle-by handler clicks btnbrUser a second time before saving. For each non-null name, in order, I queue a frmSchUser handler and a frmDialog01 handler. The dialog handler clicks btnOK for the main name and btnCancel for the cancelled one. Queuing them in this order relies on the harness handing each waited-for form to the next one of its type, as the existing comment notes. Since it is done in a loop, the lambda must capture the loop variable. C# foreach gives a fresh variable per iteration, so that is fine. The code uses Where, so System.Linq has to be imported. I still need to check the usings.

In the project test, the helper call becomes AddHandleBy(ui, "Helper " + run, "Lead " + run). Re-picking the lead is a good case: if the cancel were ignored, the helper row would become a duplicate lead. The test should then show that the saved project still has a helper distinct from the lead. One edge case is when cancelled equals name. The ternary would then click OK both times, so callers should avoid that.